When an at-bat ends, the game reports the turn to the server while the state still describes the at-bat that just ended: the old batter and his count. A game continued from that report resumes in the wrong place. The report should describe the state the game moves on to, with the next batter and his fresh count.

Today OnEnterTurnEnd records the at-bat for a local game, updates the in-game missions through dataMgr.UpdateInGameMission, and then calls GameKeeper.OnSend_INGAME_TURNEND right away. OnExitTurnEnd then runs gameInfo.ProcessTurnEnd, which moves on to the next batter with a fresh count. That means the turn-end message goes out before gameInfo has advanced. Whatever that message reads out of gameInfo is probably still the finished at-bat, so a game continued from it would start from stale state.

I'll move the send into OnExitTurnEnd so it runs after ProcessTurnEnd. Recording and the mission check stay on enter, because they need the play as it finished. I could also advance gameInfo on enter, but that would hand the advanced state to RecordAtBat and UpdateInGameMission, which need the finished play. A test should check that the turn-end report carries the next batter and a reset count. It should also check that missions still see the finished play. I should still look at whether any subclass overrides OnExitTurnEnd without calling base, because the send would be lost there.